Selecting a customer whose birth date was never recorded crashes the customer screen, and the form ends up half filled. It should instead show that customer's details, discount and accumulation history like any other customer. Birth date is optional, so such customers exist and must be usable.

When Selected_Item changes in the customer view model, the fields are copied across in order: Display_Name, Real_Name, Number_Phone, then Date_Of_Birth. It uses Selected_Item.Date_Of_Birth.Value, which throws when the stored date is null. That leaves the earlier fields filled and skips Discount, Discount_Product, Accumulate and whatever comes after. I fall back to DateTime.Now with ?? because a new customer also starts with today's date, so the form acts the same both ways. I don't make the form's Date_Of_Birth nullable, since that would probably ripple into the date picker binding and into saving, and those still need a look.

The test adds a customer with no birth date, a discount of 5, a staff user and one accumulate row. It selects that customer through the loaded view model and checks that Discount is 5 and that List_Accumulates holds one entry naming the staff member. Together these show that the copy runs past the birth date and the history loads.